The status-log code keeps the number of update actions in a local called intActualCntSegsToUpdateC, a name that says nothing true about what it holds. It should read plainly as the update-action count, with the log output and behaviour left exactly as they are.

The local intActualCntSegsToUpdateC starts at 0. It is set from lME20UpdateResult.UpdateActions.Length and is then written into the "Number of update actions: " line of strLog. The name talks about "segments to update", which is unclear, while the value is just the length of the update-actions array. I'll rename it to intUpdateActionCount. That keeps the int prefix this method already uses and says what the value is. This fits the other renames going in alongside it, such as num2 becoming specialUpdateFlags and tmp2 becoming deviceTypeValue.

This is a pure rename. The declaration, the assignment and the log concatenation change together, and the log text stays the same. The following loop still reads UpdateActions.Length directly, and I'll leave it that way. I still need to search the rest of the method for other uses of the old name before building. The only useful test is that the status log still prints the same action count for a known update result.